The power-law extrapolation of fluid inlet temperature from mass flow breaks whenever temperatures are in Celsius and one of them is zero or negative: the logarithm is undefined and the estimate becomes NaN. The fit should work across all realistic Celsius temperatures.

Right now, on later estimation passes, the code fits T ∝ mf^p through the previous point (estimationInfo.TfluidInlet, estimationInfo.massFlow) and the current one (fluid.i.T, fluid.mf). It computes the exponent from the log of the temperature ratio and then scales fluid.i.T by (massFlow_Input / fluid.mf)^p. These temperatures are Celsius, and the comment itself admits they must stay positive. A value at or below 0 °C on one side only makes the log ratio undefined or NaN. Even well above freezing, a Celsius power law has no physical basis, because the zero point is arbitrary.

I'll do the fit in kelvin. I use fluid.i.T_K for the current point and add 273.15 to the stored estimationInfo.TfluidInlet, which is still kept in Celsius through swapValue. I take the result in kelvin and subtract 273.15 before assigning it back to fluid.i.T. This beats clamping or falling back to a linear fit, because it keeps the model and removes the sign problem. I should check that T_K really is T + 273.15. Equal mass flows still divide by zero, so that guard remains the caller's concern. A test should run the extrapolation across 0 °C and check that the result is finite, and that it matches a hand-computed kelvin power law.